The status enum in SyraVel stops at Error_Device_Cylindrical_Partially_Calibrated. The app also works with measurement-engine states such as still phases, waits, overruns and resets, and it spells some statuses ERROR, COMPLETE and OK. Those values need to be representable so app code can compile and compare against them.

Right now the enum runs up to Error_Device_Cylindrical_Partially_Calibrated = 18. Nothing exists for the engine's lifecycle states: initial, mid and final still phases, duration and wait-event phases, waits for bias reading or stationary, recording a move, ready, captured, finished, data overrun, engine reset. Other code probably sets or tests these by name. I'm appending them as 19 through 38, in alphabetical order, so existing values keep their numbers. That matters if anything persists or exchanges these integers.

The app also refers to ERROR, COMPLETE and OK. I'd rather add them as aliases of Error, Measurement_complete and Success than rename members or introduce distinct values. With aliases, equality checks on either spelling agree. One catch: ToString and Enum.GetName on an aliased value can return either name, so any code that formats statuses still needs a look. Tests should pin the new numeric values, confirm existing ones are unchanged, and assert that each alias equals its target.